The front-end menu sets the game mode with bare numbers: 1 for single player, 2 for local two-player and battle, and 4 for the copy-the-shot game. Anyone reading or changing these menu handlers has to rely on nearby comments to know what each number means, and a wrong digit would go unnoticed. Each assignment should say by name which mode it selects, and the stored values and menu behaviour must stay exactly as they are now.

Every menu path in FrontEnd that starts a game writes a literal into gameMode. The single-player button uses 1. The two-player paths, including the multiplayer type select and the battle button, use 2. The copy-the-shot button uses 4. The comments beside these lines exist only to explain the numbers. The project already has GameModeEnum, and its members SinglePlayer, Multiplayer and MultiplayerHorse describe these same modes. So I can write the name at each site instead of inventing new constants.

I am keeping gameMode an int and casting at each assignment instead of changing its type to the enum. Other code probably reads and compares gameMode as an int, so a type change would spread well beyond this menu. Casting keeps the stored value the same and only makes the intent readable. The one real risk is the enum's numbering. SinglePlayer must equal 1, Multiplayer 2 and MultiplayerHorse 4. If any member has a different underlying value, this quietly changes which game starts, so I need to check the enum definition before relying on it. Battle deliberately shares Multiplayer with local two-player, so both paths use the same member. The existing comments still hold if the values line up.

No other logic changes. numberOfPlayers, levelSelectMode, world and SetLevel(0) stay as they are. A test should press each menu button and confirm that gameMode ends up with the same integer as before: 1 for single player, 2 for both two-player routes and battle, and 4 for copy-the-shot.